When adding items to a new group, users should be able to pick a theme such as "Travel" and get that theme's blank picture from the server's default library as the new item's image. Today this choice is missing, so themed groups cannot start from the library's template images.

The existing scenario already covers adding an item from a local image: alice selects Images[0], lands on FolderEditionPubPage, and the first item's ItemSourceLocal points to a real file. I want to extend that flow. A second AddItemsCommand call, answered with choice 2, should lead to picking a theme. Answering "Travel" to ThemeCommand should set the view model's Theme to "Travel". Choosing an image should then give a second item whose local file is a copy of the Travel template from the server library. The command and prompt wiring probably lives in the view model and host, which need a look.

The test should pin down the content, not just that a file exists. So I compare the bytes of ItemsList[1].ItemSourceLocal with the bytes of blank.png under the Travel folder of ServerHost.DefaultLibrary. That check catches a wrong theme folder or a placeholder file. It also means the test project needs the ZaltaZo.Server namespace. ServerHost.DefaultLibrary probably has to be reachable from tests so the library location is not duplicated. The route after selection should stay FolderEditionPubPage, as it is for the first item.